When two SAP forms of the same type are open at the same time, such as two outbound fiscal notes (form 133) showing the add-on's NF-e tab, they share one registered FormSystem handler. Any state the handler keeps ends up mixed between the two windows. The tab on one note can show the other note's NF-e key. Each open form needs its own handler so it shows only its own data.

Today `Dispatch` goes through every registered FormSystem whose `FormTypeId` matches `pFormType` and calls `HandleEvent(pFormUID, pEvent)` on each. There is exactly one instance per registration. Any field a handler holds, such as the loaded document or the NF-e key, is therefore shared by every open form of that type. With two invoices open, the second form's events overwrite what the first one shows. The cause is one stateful instance serving many form UIDs.

I will keep a per-form-UID map of handler lists. The first form of a type reuses the registered instances, so existing single-form behaviour should stay as it is. Any later form that opens while those instances are in use gets fresh ones made through `Activator.CreateInstance(f.GetType())`. That assumes every FormSystem has a parameterless constructor, which I still need to check across the implementations. Making each handler keep its state per UID would mean touching every subclass, so this fix is cheaper. The map entry is removed on `et_FORM_CLOSE` after the action, which frees the registered instance for the next form. A form type with no handlers is not stored. A test should open two notes with different authorized keys, click the `Inv_Nfe` tab on each, and assert that each form's `txtKeyNfe` shows its own key.